Importing a Remote Desktop (.rdp) file drops or mangles several settings. Serial port redirection turns on device redirection instead. The preconnection blob, load balance info, workspace id, redirection server name, bandwidth auto-detect, auto-reconnect retry count and the gateway KDC proxy options are never read or land on the wrong field. The RemoteApp program is taken from the wrong line. An imported session should carry the same values the file holds, whatever the case of the key names, so people can rely on import instead of retyping settings. The error shown for an invalid file should use the current dialog facility.

Most branches of the import loop test the line with `line.ToLower().StartsWith(...)` and then pull the value out with a reader helper given the same prefix. Several prefixes break that scheme. "PreconnectionBlob:s:", "LoadBalanceInfo:s:" and "SmartcardRedirectionMode:i:" contain capitals, so they can never match a lowercased line, and those branches are dead. Other prefixes are lowercase but are not the keys .rdp files use. The blob is stored as "pcb:s:", the workspace as "workspace id:s:", the redirection flag as "use redirection server name:i:", auto-detect as "bandwidthautodetect:i:", the retry count as "autoreconnect max retries:i:" and the KDC proxy flag as "rdgiskdcproxy:i:". The retry count is currently read from "winposstr:s:", a window-position string of several numbers, which makes no sense for an integer count.

Some branches are simply wired to the wrong data. "redirectcomports:i:1" sets `UsesDevices` when it should set `UsesSerialPorts`. The RemoteApp branch fires on "remoteapplicationmode:i:" but reads the program with the "alternateshell:s:" prefix, so the program name comes from unrelated text. I'll key that branch on "remoteapplicationprogram:s:" and keep the existing rule that `RemoteApp` is switched on only when the program name is non-empty. That way a file with an empty program doesn't produce a broken RemoteApp session. What happens to a bare "remoteapplicationmode" line afterwards needs a look, but RemoteApp being driven by the program's presence seems right. The first "kdcproxyname:s:" branch assigns `RDGIsKDCProxy` and shadows the later "kdcproxyname:s:" branch, which probably fills `KDCProxyName`. Retargeting the first one to "rdgiskdcproxy:i:" lets both values come through. `PreconnectionBlob`, `RDGIsKDCProxy` and `KDCProxyName` are being declared on the RDP settings class alongside this work, together with `RedirectCameras` and `SelectedMonitors`.

I'll keep every prefix lowercase so the case-insensitive test and the extraction length stay consistent. I'm not switching to a key/value split-and-dictionary parser, even though the repeated prefix pattern suggests one. That would touch every branch in a long method. A focused correction keeps the behaviour of the untouched keys predictable. The `PreconnectionBlob` assignment will go through the same substring approach with the "pcb:s:" prefix.

I'll define the reader helpers as private statics in this class. First I need to confirm there is no other definition that would clash. `readRDFileString` returns everything after the key, or an empty string when the line is no longer than the key. It takes the substring of the original line, so value casing survives even though matching is case-insensitive. `readRDFileInt` trims and uses `int.TryParse`, so malformed or empty numbers become 0 rather than throwing. `readRDFileBool` treats any non-zero as true. `readRDFileRemoteProgram` trims and strips a leading "||", which marks a registered RemoteApp alias.

The catch block currently calls `Forms.Common.DialogBox.ShowError`. I'll route it through `DialogManager.ShowError` with the same message and arguments. It still returns false.

A test should feed a small .rdp text covering each corrected key and assert the resulting fields. Those are `UsesSerialPorts` true with `UsesDevices` untouched, the blob, load balance info and workspace id verbatim with case preserved, and `UseRedirectionServerName`, `BandWidthAutoDetect` and `RDGIsKDCProxy` from "1"/"0". `AutoReconnectionAttempts` should come from a number, and a non-number should yield 0. `KDCProxyName` should be filled independently of the flag. Mixed-case keys such as "LoadBalanceInfo:s:" should still match. "remoteapplicationprogram:s:||notepad" should give "notepad" with RemoteApp on, an empty program should leave RemoteApp off, and "alternateshell:s:" should still reach `AlternateShell`.